When the picture is rendered at image scale rather than for the on-screen editor, the editing overlays still get painted into it. A selection box being dragged shows up in the output, along with grid guides and shape selection outlines. The rendered picture should contain only the image content.

In the render routine, `_createController.Draw` and `_modifyController.Draw` already sit inside a conditional block that is probably skipped when rendering at image scale. The calls to `_gridGuideController.Draw`, `_shapeSelectionController.Draw` and `_genericSelectionController.Draw` come after that block, so they run on every render. A render taken while the user is mid-drag therefore bakes the rubber-band rectangle, and possibly its size label, into the picture. I could guard each of those three calls with its own check. It is simpler and more consistent to move them into the existing block, because they are editor chrome just like the create and modify overlays. The on-screen path should be unaffected, though that still needs a look.

The test should pin down the leak directly. It chooses the Select action, presses the mouse at 20,30 and moves to 120,90 to drag a box over an empty picture. It then calls `Paint(false)` and counts the pixels with non-zero alpha over the 200×150 area, expecting zero. It releases the mouse afterwards so the controller's state is left clean.